Every podcast episode view model subscribes to the shared player's events and never unsubscribes. Because of this, the player keeps every episode alive for the rest of the session. When a replays list reloads, the episodes it replaced are never freed and still react to buffering, start/stop, error, play-request and position events alongside the new ones. Memory grows with each reload, and stale episodes do work nobody sees. After a reload, the replaced episodes should become collectable and stop hearing the player. The episodes now in the list must still get player events, such as max-position updates.

The episode constructor attaches HandleBuffering, HandleStarted, HandleStopped, HandleError, HandlePlayRequest and the two position callbacks straight to PlayerManager. Each of those delegates holds `this`, and the player is shared for the whole app, so it roots every episode ever built. The existing comment says so: handlers are never detached and every instance keeps receiving events. A reload throws away the old list, but the player still holds those items, so they are never collected.

One fix is to make episodes disposable and have the list unsubscribe the old items before a reload. That spreads lifetime duties to every owner of an episode, and any missed path still leaks. I would rather route each event through a small relay object. The player holds only the relay, and the relay holds the episode through a weak reference. The handler passed to the relay takes the view model as a parameter instead of capturing `this`. The add and remove actions capture only the player, probably the constructor's `playerManager` argument, not the view model. If any of these closures captured `this`, the weak reference would be pointless. The int-valued position events have no sender, so the relay needs a one-argument overload that passes a null sender along. The playlist view model gets the same treatment. Its finalizer should deactivate the player only if PrepareAsync actually ran.

One edge case: a dead episode's relay stays registered until that event next fires, and only then removes itself. That costs a tiny object per event, not a whole episode. A test should reload the replays list, force a full collection, and assert that a weak reference to the old first item is gone. It should then drive a max position of 600 through the player's listener and check that the new first item's MaxPositionUpdated receives 600.